Asking the character voice master for a character's voice at a given trust level crashes when none of the supplied voice ids belongs to that character. Callers should instead get "no voice" back, meaning a null result, so that a mismatched or empty id set degrades gracefully rather than throwing. This needs a regression test that loads the real master bundle and checks the behaviour.

In chara_voice_mast_Proxy.Get_chara_voice_mast_VO_From_TrustLevel, the candidate rows are gathered into a list. The list is sorted with DecendingSortByTrustLevel, and index starts at 0 before a loop walks the list looking for the right trust level. If no row is at or below a_trust_lv, index stays 0 and the highest row is returned. When the list is empty, though, list[0] throws, and the comment there already admits this. The cause is simple: nothing guards the empty case. I'll return null as soon as the sorted list has no entries. That fits the "nothing found" meaning, and it is cheaper than catching an exception. I'll update the comment to match. The fallback to the highest row when candidates exist stays as it is. Callers probably already handle a null VO, but I should check.

For the test, I'll stand up a DataServerHost and serve a chara_voice_mast_vos bundle with one row, c00010/v01 at trust level 1. Then I wait for the asset manager and the proxy load, and query c00010 at trust level 5 with ids { "v02" }. That pins down that an empty candidate set yields null and no longer throws.